Test code and the sample program press a finger down through a small helper, Scene.Down. It takes the object under the finger first and the screen position second, and it does nothing more than forward to FingerGestures.Down with those two arguments swapped. Most callers pass null for the object, so each call carries a meaningless null and reads oddly next to FingerGestures.Up, which callers already invoke directly. I want every finger-down in the player tests and the sample program to go through the FingerGestures API, the same way the up events do, and I want the redundant helper gone.

Right now Scene.Down(GameObject over, Vector2 screenPos) only calls FingerGestures.Down(screenPos, over). The player tests call it bare as Down, probably through the GameTest base or a static import, and the sample program calls Scene.Down. Nearly every call site passes null for the object, as in Down(null, Beside(rex, 100f)). The pairing is lopsided too: the same tests release with FingerGestures.Up(...) directly while they press through the wrapper. The wrapper adds no behaviour. It is just a second spelling of the same call, with the arguments in the opposite order.

The fix is to have callers use FingerGestures.Down directly and delete the helper from Scene. The rewritten call sites assume that FingerGestures.Down's second parameter, the object under the finger, is optional with a null default. I need to confirm that signature before I drop the nulls. If the parameter has no default, I either add one or keep passing null explicitly. An optional parameter is nicer, because empty-screen touches are the common case. I could instead flip Scene.Down's argument order or overload it. That would still leave two entry points for one action, and it would keep the press and the release on different APIs.

The argument order is the trap. The wrapper takes the object first, and the direct call takes the position first. At the single call site that passes a real object, the "UI"-tagged button test, the call has to become FingerGestures.Down(Beside(rex, 100f), button) with the button second. If I get this wrong, the test either fails to compile or passes the wrong value, depending on the types involved. Since a GameObject and a Vector2 are not interchangeable, the compiler should catch a mistaken swap. Each null-over site just drops the null.

The changes cover the player tests for running right and left, the UI-button press, push mode against the stone, rope biting, and the jump-pad and two-way pad tests, along with the sample program in Program. After that I remove Scene.Down and its doc comment. Scene.Touch stays where it is, since it is a separate composite gesture. I should search the project for any other callers of Scene.Down or the bare Down, for example other test classes and the GameTest base if it re-exports the helper, so nothing is left pointing at the deleted method.

This is a pure refactor, so the existing assertions are the spec. Velocities of 7f and -7f, the localScale flip, the push velocity of 4f, the rope animation and its ratio, and the jump-pad control modes should all come out unchanged. The button test matters most. It presses over a UI-tagged object, releases, calls PlayerLoseIdle, then presses the empty screen, and only after that second press does it expect State.Idle and zero velocity. That does not by itself confirm the object still reaches FingerGestures.Down in the right slot.